The opening helpers still take the old pair type `PelreLiaElementPair`. The serialized opening data now uses the element pair type from the CutOpening persistence namespace. Host and pipe lookup should accept that shared pair type, so callers can pass pairs straight through without converting them or keeping two parallel models.

Right now `GetHost` and `GetPipe` in this helper take a `PelreLiaElementPair` plus a list of documents and resolve the host or pipe element from it. The serialization class now stores its `Elements` and `_itemsNotInModel` as lists of `ElementPair`. Its category filters also return `ElementPair`. So these static helpers would no longer accept what that class hands out. The fix is to retype the parameter to `ElementPair` and import `FenveRex.Extentions.CutOpening.PersistenceData`.

I'm not adding an adapter overload or a conversion step, because the related helpers (the joined-opening utilities and the instance `GetHost`/`GetPipe`) are moving to the same type at the same time. Keeping both types would only duplicate logic. The method bodies stay as they are. That assumes `ElementPair` exposes the same members they read, such as `Main`, `Linked`, GUIDs and ids, which I still need to confirm. Any remaining callers that build `PelreLiaElementPair` also need a look. A test should check that host lookup still resolves from the Linked half and pipe lookup from the Main half, across the document list.